Opening a child editing form from inside a dialog permanently grows the dialog's key list. Each page's error keys get appended to it every time the form is opened. The dialog's own list should stay unchanged, while the child form still sees the dialog's keys plus the page error keys.

Right now, when the owner's TopLevelControl is a DialogForm, the code assigns dialog.GetFormKeyList straight to form.GetFormKeyList. Then, for each PageControl, it calls AddRange with page.GetErrorFromData() on that list. Because both names point to the same list object, those error keys land in the dialog's own list. The comment says so. Opening the form twice probably stacks duplicate entries, and the dialog keeps stale page keys after the child closes.

The fix is to give the child a shallow copy. Using GetRange(0, Count) copies the list, so the AddRange calls only grow the child's list. The same shared-list assignment appears in the variable, access table, access device, access server and device tag forms, and each gets the same copy. Each comment that describes sharing needs to be reworded. A test should open the form twice and assert that the dialog's key count is unchanged while the child's list holds the dialog keys followed by the page errors.